The lever can't be flipped reliably. Whether the player's check reaches it depends on how the lever itself is currently turned, so after one flip it may stop responding. Flipping should depend only on the player standing beside it, facing it, at foot height. The lever should also start upright on its pivot rather than tilted.

Today SwitchFlip casts its one-unit ray from a point one unit below the player, but it passes the direction through the lever's own transform.TransformDirection. The comments say the ray should go straight right or left from the player's foot. Because the direction follows the lever's rotation, it tilts whenever the lever does. Once the lever has flipped, the "right" or "left" ray leaves at an angle or points down, and misses the lever's collider. Using the world axes, Vector3.right and Vector3.left, matches what the comments describe. Using the player's transform instead would bring in some other rotation the check does not need.

The level setup goes with this. The lever should sit at foot height on its pivot with no initial RotateAround. Its art already leans left, so the resting angle becomes 0 and the flipped angle 270. The tests should check that flipping right gives 270 and flipping back left gives 0, with the platforms moving both ways. The colour-gated case should keep the same expectations, using the new angles.